The cost center screens and reports show the options of the node type, date range and balance filter choices as raw enum member names. So users see text such as "WeekofMonth", "ChildDualYear" or "WithoutBalance" in English, whatever their language. Each option of these cost center choices should show a proper translated caption, matching how the account, currency, customer/supplier and store choices are being captioned. Alternate names that share a value with another member, such as Group or Detail, should show the same caption as the member they stand for.

In CostCenterVO, three enums carry no caption information: NodeTypes, DateRanges and RangeKinds. Anything that turns one of their values into display text can only fall back to the member name. That is why the lists read like identifiers, and the names never change with the user's language. NodeTypes also declares several extra names that map to existing values: Group, Node, Master and ParentNode equal Parent, and Detail, Child and DetailNode equal Leaf. When a display routine goes from a value back to a name, it can land on any of these, so the same option could show up as "Master" in one place and "Parent" in another.

I am captioning these the same way as the other value objects in this round, such as AccountVO, CurrencyVO, CustomerSupplierVO and StoreVO. Each enum gets a DescriptionResourceClass pointing at the shared EnumCaptions resource, and each real member gets a DescriptionResourceKey. I could use a plain Description attribute with literal English text, but that would not be translated. A per-screen switch from value to string would spread the wording across the UI and drift between enums. Writing the keys with nameof against EnumCaptions means a missing or misspelled resource entry fails the build rather than showing a blank caption at runtime.

The alias members get AliasCaption, pointing at the caption of the member they equal, instead of their own key. All seven NodeTypes aliases point at Parent or Leaf. That way the caption depends on the value, not on which name the lookup happens to pick. The enum members and their values stay as they are, so any stored or compared values are unaffected. One awkward case is that DateRanges spells WeekofMonth and WeekofYear with a lowercase "of". I keep those member names so I don't disturb callers or anything that might match on the name. I point them at keys spelled WeekOfMonth and WeekOfYear so the caption wording comes out properly cased. RangeKinds is straightforward: All, WithBalance and WithoutBalance each get their own key.

EnumCaptions needs entries for every key these enums use. Many, such as Parent, Leaf, Main, Sub and All, are probably shared with the other value objects. The date-range ones like ChildDate, ChildDualYear, QuarterYear and DayOfWeek are probably new. Each needs its translated values in the localized resource files too. The part of the file between NodeTypes and DateRanges probably holds another enum, and it still needs a look to decide whether it should be captioned as well.

A test should cover each of the three enums. It should check that every member resolves to a non-empty caption through the shared lookup. For each NodeTypes alias, it should check that the caption equals its target's, for example that Master and Group both give the Parent caption. It should check that WeekofMonth resolves to the WeekOfMonth text. It is also worth confirming that switching the current UI culture changes the returned caption, so the resource entries are wired through and not falling back to the member name.